The SQL database install routine reports success even when it fails: it logs the exception and still returns true, so callers carry on as if the database exists. Separately, deleting a folder tree fails or leaves files behind. Both should behave correctly.

The install routine catches any exception, writes it through DBManager.WriteLog under "Install Sql Database", and then falls through to the trailing return true. The caller cannot tell failure from success. The straightforward fix is to return false from the catch block after logging. That way the final return true is reached only on success. Callers that ignored the result are unaffected, but any caller that checks it now has to handle false, and those call sites still need a look.

In the directory-deletion loop, subdirectories get a plain Directory.Delete before PublicFunction.DelectDir. A non-recursive delete on a non-empty folder throws, so I drop it and let DelectDir do the recursive work. For plain files the loop only calls DeleteDir, whose result eFResult is unused. That probably does not remove the file, so the final Directory.Delete(file) then fails on a non-empty folder. I keep that call and add File.Delete so the file itself goes. A test should check that install failure yields false, and that a tree with nested folders and files is fully removed.